The window that picks the default folder for exporting analysis results no longer builds. Its plate-type checks use a short `Models` name that now resolves to the wrong namespace. It should compile again and still choose the export folder by plate type.

The window's code lives in `Qualero.LineGene.View.UI.Windows`. It starts from the Personal folder and, for `Pt96`, `Pt48` or `Pt16`, appends the localized `AnalysisResultExportFolder`, `AnalysisResultExportFolder4800` or `AnalysisResultExportFolder1600` folder name. Any other plate type keeps the Personal folder. The checks name the type as `Models.PlateType`. C# resolves that first segment by walking outward through the enclosing namespaces. `Qualero.LineGene.View.Models` (with `ViewModels` and `Models` inside it) sits closer than `Qualero.LineGene.Models`, so `Models` binds to the View one. That namespace probably has no `PlateType`, so the lookup fails.

The smallest fix is to write `LineGene.Models.PlateType`. That resolves through `Qualero` to the real models namespace and still reads clearly. A `global::` prefix or a using alias would also work. I keep the style local and leave the branching, message keys and fallback as they are, so folder selection does not change. Other files in the View.UI namespaces that use the bare `Models.` prefix probably need the same check. A clean build is the real test. It would also be worth checking that a 48-well experiment still gets the 4800 folder.